The exception helpers used when wrapping caught errors have single-letter names. `ComponentException.A` returns the message text and `ComponentException.p` returns the error code. At every call site a reader has to look up which one gives the message and which gives the code. We want these helpers to have descriptive names so that error-wrapping code reads clearly. The error codes and messages that callers see should not change.

Across the GoogleSheets code, catch blocks rethrow as a ComponentException (or a CryptoException in the encrypting stream). The new exception takes a numeric code and a message built from the caught exception via `ComponentException.A(ex)`. Where the original code has to be kept, it is read with `ComponentException.p(ex)`. The permission-item loop in this file does this, and so does the decrypt path elsewhere, which checks for 2001 and then rethrows. Nothing about the behaviour is wrong. The problem is that the names `A` and `p` say nothing, and that makes these handlers harder to review than they should be.

I'll rename the helpers to `GetMessage` and `CodeOf` and update every caller. Adding descriptive wrappers and keeping the old names would leave two spellings for the same thing, so I'm choosing the rename. The helpers are probably defined on a shared base and CryptoException inherits them, because `CryptoException.A` becomes `CryptoException.GetMessage` too. I still need to check that, and I need to search the whole project for remaining `.A(` and `.p(` calls on these types, since several files are affected. The literal codes (651, 638, 639, 305, 125, 128) and message prefixes stay exactly as they are. A test should confirm that a wrapped I/O failure still produces the same code and the same prefix followed by the inner message. It should also confirm that code 2001 during decryption still maps to 128.